The frame-painting and clipping signatures take their four corner radii under the opaque type name z2iZ, although other code already refers to that same type as OZBorderRadius through a using alias. The code should name the radius type OZBorderRadius consistently, so the borders code reads clearly and stays consistent.

In this file, the zBhZ frame routine takes round_lt, round_rt, round_rb and round_lb as z2iZ. Elsewhere a using directive aliases OZBorderRadius to z2iZ, so both names currently mean one type. The aim is to make OZBorderRadius the real name of the corner-radius type and drop the alias. Then every signature that still spells z2iZ has to switch over. Overrides have to match the base exactly. That means the virtual paintFrame and clipStartFrame in zzhZ, the overrides in zBhZ and zduZ, and this helper must all change together, or the build breaks. Callers that build corners through the static XFCq, or read them with GetWidth and GetHeight, need only the type name changed.

The same sweep renames z2uZ to IntArray and points the OZParseException alias at OZScriptException. The change is only names, so behaviour should not move. The rounded-corner and skipped-side logic in the body stays as it is. The test is simply that the build compiles and existing rendering of rounded frames is unchanged.